Three things are wrong in the player controls. First, picking up, dropping and picking up a block again in a level whose scene has no System object (no GUI) raises errors, because the tutorial check assumes a GUI is always present. Second, mouse smoothing lets older samples outweigh newer ones at 60 fps, so aiming feels laggy. Third, the displayed health probably starts from a stale value instead of the player's starting health. Blocks should work without a GUI, smoothing should favour recent input, and health should display correctly from the first frame.

The block path that handles a player without a block calls guiController.IsActiveTutorial("Bloc2") with no null check. In a scene without a System object there is no GUI controller, so the call fails. A null guard in that condition is the smallest fix and matches what the other controllers do with the same optional controller. I considered creating a stub GUI instead, but that would hide the missing object rather than treat it as optional. A test should load a level, remove System, then take, drop and take a block again, and assert that Debug.errorCount does not change.

The smoothing loop walks the buffer newest first and multiplies each older sample's weight by MouseSmoothWeight / Delta. With weight 0.15 at about 0.0167 s per frame, the factor is about 9, so weights grow with age. That is the opposite of smoothing. Dividing by Delta * 60 expresses frame time in 60 fps frames. At 60 fps the factor is then 0.15, so newer samples dominate. At a lower frame rate Delta grows, the factor shrinks, and older samples fade faster. That seems right, because each of those samples covers more time. I still need to check whether Delta can ever be zero, for example while paused, because the division would then blow up. The comment above the loop gets rewritten to describe the new behaviour.

For health, m_hpToShow is assigned from hp before hp is set to 100 further down. So the shown value probably starts from whatever hp held before, not from 100. I will move the copy to right after hp = 100 and drop the earlier copy, so the display and the real value agree from the start.